UI tests that drive a dialog through WhenOpen sometimes act on a form that has turned visible but is not yet fully shown. Clicks or lookups then hit a half-ready form. The action should run only once the form is really shown, so these tests stop being flaky.

Today WhenOpen starts a 50 ms WinForms timer. On each tick it takes the last open form of type T whose Visible is true and runs the action on it right away. The trouble is that a form reports Visible before it has finished being shown. So a test that reads a control, as the start tests do with lbChannelName or resultSet, or that clicks a cancel button, can catch the form mid-show. I don't want to hook the Shown event, because the helper finds forms by polling Application.OpenForms and has no reference to subscribe to beforehand.

My plan is to keep the polling but require the same visible form on two ticks in a row. I remember the form found on the previous tick. The action runs only when that remembered form is non-null and equal to the one just found. If a different instance appears, or the form disappears in between, the count starts over. The cost is one more tick of delay. Tests should pin down that the action works on controls and buttons of a form opened from Program.Main.